SaverTemplate doesn't actually save anything. Its recorded state is always an empty string, and loading ignores whatever string it gets, so a saved game brings none of its data back. The template should be a working round trip: record its data, restore it on load, and leave the current data alone when the saved string is empty. The demo program should show this happening.

Right now SaverTemplate.RecordData returns string.Empty and ApplyData has an empty body. Its nested serializable Data class never gets written or read, and the component has no instance of it. A derived saver built from this template would silently lose its state. The fix is to give the component a public data field and serialize it with JsonUtility in both directions. That fits the [Serializable] Data class that's already there, which I'd rather use than a hand-rolled string format. ApplyData has to deal with a null or empty string, for example a saver that was never recorded. In that case it should return early and keep the current data instead of replacing it with defaults or throwing.

In the program that drives the actions, I'll add a short demo after the interaction frames. It sets someData on one saver, records it, applies the result to a fresh saver, and logs the recorded JSON along with the loaded value. That brings in PixelCrushers. I'll also switch the existing Console.WriteLine calls to Debug.Log so the output goes through one channel, and then the System import can go. The test should check that someData survives the round trip and that applying an empty string afterwards leaves it true.